The data-access classes under the PhoneInterface and WEBEditionName namespaces each build their own database helper for every query. They pass the database name plus a connection string looked up on the spot. This construction is copied into dozens of places, sometimes several times in one method. The copies can drift apart, and there is no single place to change how a web query gets its helper. All of these queries should obtain their SQL helper one consistent way, keyed only by the database name. Query results and behaviour must stay exactly as they are.

In this method every query goes through a freshly constructed helper. The code calls new DbHelperSQL(PubConstant.GetConnectionString(model.DBName), model.DBName) and then Query(...).Tables[0]. It does this for the first lookup that fills rdic from row zero, again for sql1, sql2 and sql3, for the formatted summary query, and for sql4 built from gridParts. That is six identical constructions in one method. The sibling classes repeat the same pattern with Query, GetSingle and ExecuteSql, so the whole web/phone layer decides separately, at each call site, how to resolve a connection for a database name.

The fix I want is one shared entry point. DtHelper.GetWebSQLHelper(dbName) returns the helper, and every call site uses it. It takes only the name, so the connection-string lookup moves behind it, and any later change to that lookup happens in one place. I'm choosing this over a local variable that holds one helper per method. A local variable would tidy this method only. The other files, where DbName comes from m.DbName or DBName, would keep their copies. The duplication spans files, so the factory should too. I also keep the call shapes as they are: .Query(sql).Tables[0], .GetSingle, .ExecuteSql. That keeps table indexing, the rdic keys and the row checks unchanged. If the factory caches or reuses helpers, I need to check that repeated queries in one method, like these six, don't depend on per-instance state.

Edge cases: this method reads dt.Rows[0] only when Rows.Count > 0, and that guard stays. Other files index rows without such a guard, and I'm not touching that logic. I also need to confirm what the factory does with a DBName that has no configured connection. It should fail the same way the old direct lookup did, not quietly return a default. One of the other files refers to Holders.DtHelper, so the namespace must resolve wherever the helper is used.

Everything else that builds DbHelperSQL directly for web queries has to move too. That covers the files listed and the remaining ones. A search for the old construction pattern should come up empty afterwards. A test should check that, for a given database name, this method still returns the same dictionary keys and DataTables as before. It should also check that GetWebSQLHelper resolves the same connection string PubConstant.GetConnectionString would give.